In an 800 MHz vacated spectrum study, ranking the interfering radios does not find vacated stations inside the proposed radio's footprint. A proposed station at 821.0125 MHz next to WNVA401, a station vacated on the same frequency about 5.6 km away, should list WNVA401 as vacated. Today the vacated list comes back empty or missing, so the Footprint Study result is wrong.

When Is800VacatedSpectrumStudy is set, the analysis path calls VacatedSpectrum.FootprintTest on the analyzed propagation and then resolves it with BEACalculator. FootprintTest compares the vacated stations with the radio's own 22 dBu contour. Nothing on this path seems to compute that contour first. The test therefore probably has no contour to compare against and finds no vacated radios. I will call VacatedSpectrum.Set22dBuContour on the same analyzed propagation right before FootprintTest, inside the vacated-study branch. That builds the contour where it is consumed. Computing it on every analysis would also work, but it is extra cost for studies that never use it. I still need to check that Set22dBuContour is safe to call more than once, in case another path sets the contour too.

For the test, I will build a MacroPropagationStudy for the 800 band with the flag on. The proposed BaseRadio sits at 40.05, -75.05 on 821.0125 MHz with 100 W ERP and 30 m AGL. After AnalyzeInterferingRadiosAndRankThem, the test checks that VacatedRadios is not null and holds exactly WNVA401, identified by call sign. The test relies on the shipped program data, which it loads with UseProgramData.